Right now the app only works once someone has filled in the API endpoint strings in the Inspector by hand. If those serialized fields are left empty, login, category, stream and series-info requests are built against bare paths and fail. The season and episode lists also start out null for a freshly built `ServerAPIDATA`. The app should reach a standard Xtream-style panel out of the box, and series browsing should not trip over missing lists.

Today `APIhandler` declares `loginApi`, `channelApi`, the three category strings, the three stream strings and `Series_EpisodeAPI` as bare serialized strings with no value. Any request URL built from them is therefore only as good as what the scene assigned. A scene or test that creates the handler without those assignments ends up with URLs lacking "player_api.php?" and the "&action=..." part. The sensible fix is to give each field the standard Xtream default: "player_api.php?", "&action=get_live_categories", "get_vod_categories", "get_series_categories", "get_live_streams", "get_vod_streams", "get_series", and "&action=get_series_info&series_id=". Because these stay `SerializeField`s, the Inspector can still override them. I'll leave `Movie_InfoAPI` and `EPG_Api` alone for now; whether they need defaults is something I still need to look into.

In `ServerAPIDATA`, `GameController.GetChannels` creates a fresh instance before fetching. The new `Categories.Init` overloads take series and episode lists, so `available_channels_SeriesStream`, `categories_Seasons` and `available_episodes` should start as empty lists rather than null. The movie lists probably need checking too. A test should log in against a local panel and confirm that live, movie and series categories and their items load, and that opening a series lists its seasons and episodes.